This control does two sloppy things during layout. Each time sizes are recalculated without a caller-supplied Graphics, it leaks a GDI+ Graphics object. On resize it also skips the base class handling, so Resize event subscribers and standard resize behaviour never run. Repeated resizing should not accumulate handles, and resize notifications should reach listeners.

OnResize currently overrides the base method and only calls Refresh(), without calling base.OnResize(e). That means anything subscribed to the Resize event never fires, and whatever the base class does on resize is skipped. The fix is to call base.OnResize(e) before Refresh().

CalcSizes takes an optional Graphics and falls back to CreateGraphics() when none is passed. That created object is never disposed, so every call without a caller's Graphics leaks one. I can't wrap the whole method in a using, because a caller-supplied Graphics belongs to that caller and must stay alive. So I'll record whether g was null on entry and dispose only in that case. The only use of g is the MeasureString on DescriptionLabel, so I can dispose right after that measurement, before the FlowPanel sizing logic. That logic should probably be checked to confirm it doesn't touch g later in the method. A test should confirm that a Resize handler fires when the control is resized, and that a Graphics passed in by a caller is still usable after CalcSizes returns.